Lam followed by alef with madda (لآ) is not joined into the lam-alef ligature the way the other three alef forms are. It shows up as two separate glyphs, and the game's glyph set has no code for it. Words such as those starting with لآ render wrongly. This pair should shape and encode as one ligature, like the other lam-alef pairs.

Right now `LamAlef` in ArabicShaper only maps U+0623, U+0625 and U+0627 to the ligatures 0xFEF7, 0xFEF9 and 0xFEFB. U+0622 falls through to 0, so "لآ" shapes visually as \uFE82\uFEDF, a final alef madda next to an initial lam. The test even records this with a note that alef with madda has no ligature in the game's set. I'll add U+0622 → 0xFEF5 to `LamAlef`. That alone isn't enough, because ArabicGlyphSet gives each ligature pair two consecutive codes after the letters, and 0xFEF5/0xFEF6 aren't in that list, so they would have no game code.

I'm adding 0xFEF5 at the end of the ligature list, not in its Unicode place before 0xFEF7, so the codes already assigned to the other three pairs don't shift. The test pins this down: `ArabicGlyphSet.ToGameText("لآ")` should give \u077B, the code after the other three pairs. `VisualWrapped("لآ", 0)` should give \uFEF5 in place of the old two-glyph output. The old comment in the test goes away.